Every list tab (items, quests, mail, heroes, summons, weapons) repeats the same row-frame handling: a fixed count of display frames, one loop to create them and one to destroy them. Move this into one shared place, so each tab gives only its frame kind and cannot drift out of step with the others.

Right now ItemTab derives from BaseTab and holds its own DISP_COUNT of 5 and a readonly ItemFrame array. It builds the frames in its constructor and destroys them in a Destroy override before calling base.Destroy. QuestTab, MailTab, ListTab, SummonTab and WeaponTab copy the same pattern. Only the frame type differs. I plan a generic abstract class over BaseTab, constrained to BaseFrame, that owns the count, the array and the teardown. It takes a factory delegate, not a concrete constructor call, because each frame needs the atlas and a generic new() constraint cannot pass arguments. The array and count stay protected so the existing Init and draw code can keep using frames_ and DISP_COUNT as before.

For ItemTab, the Destroy override goes away completely. ListTab and WeaponTab keep their overrides, since they also clear Instance_, but they drop the frame loop and still call base.Destroy. SummonFrame and WeaponFrame are private nested classes now. They must become public, because they appear as the type argument of a public base class. A test should check that every frame is created once and destroyed once when a tab is destroyed.